The computed time at which a raid event boost leaves its current tier is wrong. It comes out one decay period too early. When the level sits at the tier's minimum, it can even fall before the next decay. It should match when the player actually drops out of the tier, or reaches no boost in a tier that starts at level 0, so that displayed timers are correct.

This method starts with the time of the next decay. It looks up the tier with GSRaidEventBoostTier.GetTierForLevel and adds DecayPeriod once for each further level. Today that count is currentLevel - MinLevel - 1, which is one short. After the next decay the level is currentLevel - 1. Getting below MinLevel from there takes currentLevel - MinLevel more decays. When currentLevel equals MinLevel, the old count is -1, so a period is subtracted and the result lands before the next decay.

A tier whose MinLevel is 0 never has a level below it. For that tier, what matters is reaching level 0, where there is no boost. So I clamp the floor to 1 using Mathf.Max(boostTier.MinLevel, 1). I also skip the addition when the count is not positive, which leaves the result at the next decay time. I keep the assumption of a uniform DecayPeriod across the tier and say so in the comment.

Tests should cover these cases:
- A level above MinLevel gives the next decay plus (currentLevel - MinLevel) periods.
- A level equal to MinLevel returns exactly the next decay.
- A tier starting at 0 with level 1 returns the next decay.
- A tier starting at 0 with a higher level adds (currentLevel - 1) periods.